Two display/debug helpers misbehave. Asking for the recommended resolution of a display name that doesn't exist (e.g. \\.\DISPLAY9) should return (0, 0), not fail or give garbage. Hex-dumping a char array should give four hex digits per character, so 'A' reads "0041".

The test for GetAllDisplayRecommendResolution already expects DISPLAY1 and DISPLAY2 with their resolutions. The single-name lookup, GetDisplayRecommendResolution, probably does not handle a device name that matches no enumerated display. It may throw, or it may pass back whatever values happen to be in the output. I want it to fall through to (0u, 0u), the same empty answer a failed native query would give. I'd rather keep that as the plain not-found result than add an exception, because callers that loop over names then need no try/catch.

StrHex on a char array probably formats each char with a width or byte split that suits bytes, not UTF-16 code units. I still need to confirm how it formats them. The fix should pad each char to four hex digits.

The tests pin down two things: (0u, 0u) for DISPLAY9, and "0041" for a one-element array holding 'A', cast to object so the object overload gets exercised.